The LIDAR upgrade registration code has some small readability problems that make it harder to review. The template lookups return unnamed tuples, so callers read `Item1` and `Item2` and must remember which is the Item and which is the prefab. The grabbed-object check compares the same value to null twice. A local copy of the upgrade id exists only so a callback can use it. The box-inspection helper names its list of strings `sb`, which suggests a StringBuilder. I want these cleaned up with no change in behaviour, logging or registration order.

Right now `FindTemplateFromResources` and `FindTemplateFromDictionary` both return `(Item, GameObject)` with unnamed elements. Both call sites, the Resources attempt during init and the StatsManager path when `IsRegistered` is false, check `template.Item1` and `template.Item2` for null and pass them to `RegisterAllWithTemplate`. The code works, but a reader has to look at the signature to know `Item2` is the prefab GameObject. I'll name the elements `Item` and `Prefab` in both return types and have the call sites use those names. This is only a compile-time change to the tuple's element names. The `return (null, null)` fallbacks and the existing tuple constructions still match positionally, so nothing inside the two finders changes.

I considered a small class or struct for the template pair. With two private helpers and two callers, that is more than this needs. Named tuple elements give the same clarity without a new type.

In the grabbed-item lookup, the line `if (obj == null || obj == null) return null;` tests the same thing twice. It was probably meant to check two different things, but only `obj` is in scope, and the `as PhysGrabObject` cast already returns null for a wrong type. Unity's overloaded equality treats destroyed objects as null, and a single comparison still uses that overload, so one check behaves the same as two. I'll keep one.

In the registration code, `capturedId` copies `def.Id` only so the `onLevel` lambda can call `OnUpgradeLevelChanged` with it. Capturing `def` and reading `def.Id` inside the lambda is simpler. This is the one edge case I need to check. The copy takes the id at registration time, while the new lambda reads `def.Id` whenever it fires. That is equivalent only if `def` is not reassigned later in that scope and its `Id` does not change after registration. If `def` is a foreach variable, each iteration gets its own capture in modern C#. If it is a parameter, nothing later in the method should reassign it. I still need to confirm both of these before relying on them. The lambda is passed twice to `Upgrades.RegisterUpgrade`, and that stays the same.

In the inspect-box helper, `sb` is a `List<string>` passed to `CollectFieldSummary`, whose own parameter is already named `parts`. I'll rename the local to `parts` at the declaration, both `CollectFieldSummary` calls, the `Add` of component text, and the final `string.Join` in the `[InspectBox]` log line. The log text and separator stay the same.

No other file should need changes, because the tuple-returning methods are private and the renamed local is method-scoped. For tests, there's no new behaviour to check. The useful check is that registration still happens from the Resources path when a template is found, and from the StatsManager dictionary otherwise, with the same source labels. A test should also confirm that a held upgrade item still gives its handler's display name and that a destroyed or missing grabbed object still gives null. It should confirm the level-change callback still receives the correct upgrade id for each registered definition, which is where a capture mistake would show up.